The tank controller scripts have accumulated small bits of noise that make them harder to read and keep consistent. They import namespaces they never use, and they write out the full namespace on framework calls even though that namespace is already imported. The drag-direction code also starts a Vector3 from a Vector2 value and wraps a subtraction in parentheses it does not need. Tidy these up with no change to behaviour, so the tank classes read cleanly and match one another.

In Tank3, Awake looks up ShellPoint and Turrent through MMO.Framework.GTTools, and the destruction prefab is fetched through MMO.Framework.GTSingleton<GTResourceManager>. The file already has using MMO.Framework, so those prefixes add nothing. It also imports MMO.Framework.Audio. I probably can drop that import, but the compiler should confirm it. In the fixed-update drag code, direction is declared as Vector3 and set to Vector2.zero. That only works through the implicit Vector2-to-Vector3 conversion, which gives the same zero vector, so writing Vector3.zero is clearer and means the same. The parentheses around Input.mousePosition - lastTouchPos are redundant. Input.mousePosition is already a Vector3, and the next line keeps only the x component anyway.

None of this changes runtime behaviour. What matters is that the project still compiles once the Audio import is gone. Tank4 and Tank5 have the same patterns and need the same edits, and so does the Awake in TankBase. TankBase also imports MMO.Framework.Audio and MMO.Framework.Resource. Those imports may be unused there, and removing them needs a build to confirm. Similar fully qualified GTTools and GTResourceManager calls elsewhere are worth a look too. There is no new logic to test. A clean build, plus a quick play-through to check that drag steering and tank destruction still behave as before, is enough.